The exports test suite covers exporting a list to a workbook and importing a case import list, but nothing checks the mailing-list import that users run from a workbook. Users reach it in two places: the Parties tab of an open foreclosure case, and the New Case screen. If either entry point stops reading the file, or splits names and addresses wrongly, nothing catches it until a clerk's mail list comes out wrong. I want tests that drive both entry points end to end with a small workbook and check exactly which mail-list parties end up stored on the case.

Today the tests can run a SQL scalar against the case database and build workbooks through a `Workbook` helper. The existing tests cover export to a workbook and the case import list. The mailing-list import is reached through UI handlers on `ucCaseParties2` and `frmNewCase`. Both handlers probably open a file dialog before reading anything, and that dialog blocks a headless test. So the main need is a way to answer that dialog from inside the test without changing production code.

The approach I favour is a WinForms timer running on the test's UI thread while the handler runs. The modal dialog pumps messages, so the timer's Tick still fires. On each tick it looks in `Application.OpenForms` for a visible form whose type name is "DialogForm" and whose `Tag` is empty, then marks it by setting `Tag`. Marking matters because the timer keeps firing every 100 ms, and without it the same dialog could be filled twice. It then walks the control tree recursively, puts the file path into the first empty ComboBox, and clicks the button labelled "Open". This depends on how the project's dialog is built. I need to confirm that the dialog used by both handlers really is that "DialogForm" with a text combo and an "Open" button, or this hangs. The timer is disposed in a Finally block so a failing handler does not leave it running into the next test.

I also considered refactoring the handlers so the file path can be passed in. That would be cleaner, but it means touching production code just for the test, and it would skip the exact code the user runs. Invoking the private handlers by reflection (`utmMain_toolClick`, `lblImportMailList_Click`) keeps the real path under test, with the dialog stubbed only at the UI surface. For the Parties tab I pass a `ToolStripItemClickedEventArgs` wrapping `btnImportMailList`. I should check that the handler's signature accepts that argument type.

The Parties tab offers the import only for foreclosure cases, so the test sets `ForeclosureParcel` on the case's court type presentation. It asserts that the button is visible before using it, and resets the flag in Finally so other tests that share the court type are not affected. That court-type object may be shared or cached, which is why the reset matters.

The workbook has the header row and two rows over the eight columns the import reads. The first row's name "Doe,Jane Ann" is a person and should split into last, first and middle name. The second row is a business, "First Bank", whose address contains a comma, "2 Oak Ave, Suite 5". That address has to stay whole and must not be split like a name. I read back `MLParty` rows for the case ordered by `MLPartyID` and compare a joined string of last name, first name, middle name, Address1 and City. Empty first and middle names for the business show up as empty segments, so the expected constant encodes that. I should also check that nulls join as empty strings through `ItemArray`.

For the New Case screen, I open `frmNewCase(False)`, show it, pump events once, trigger the import, and read `MLParty` through `lForm.CaseFile.CaseID`. Whether that screen saves the case, or at least gives it an ID, by the time the import completes still needs a look. Otherwise the query finds nothing. The file needs `Imports System.Data` for `DataRow`.